The settings window code is hard to read because of leftover casts. Widgets such as the attachments list, the configuration templates list and the option checkboxes are wrapped in casts like ((TreeView) x) or ((ToggleButton) x) almost every time they are used, and the cell renderer callback has doubled parentheses. This clutter hides what the code does and makes edits more error-prone. Please tidy it so each widget is used directly and the expressions are plain. Nothing the user sees or the saved configuration should change.

In this class, most accesses to attachmentsList and configurationTemplatesList go through a cast to TreeView. That covers reading Columns to decide whether columns still need appending, setting Model, reading Selection, and calling GetColumn to attach RenderConfigurationTemplateCell. The checkbox fields get the same treatment: chkArchiveAttachments, chkDeliverBurstReports, chkDeleteBursted, chkQuarantined, chkHTML, chkSSL, chkTLS, chkReuseToken and chkAllowLocalAdresses are each cast to ToggleButton just to read or set Active. The casts do no work. Other lines already call configurationTemplatesList.AppendColumn and attachmentsList.AppendColumn with no cast, so the list fields are probably declared as TreeView. The checkboxes are probably CheckButton, which inherits Active from ToggleButton. Because every cast goes up to a base type or to the same type, I can simply remove them.

This is a readability problem, not a functional one. I could keep a single cast in a local variable at the top of each method, but that still suggests the field might be something other than what it is, and it adds names for nothing. Using the fields directly is the honest form. If a field turns out to have a more general declared type, the compiler will reject the uncast member access. That gives a safe check on my assumption, so I don't need to guess it.

A few related spots get the same treatment. In RenderConfigurationTemplateCell I reduce the doubled parentheses around cell as CellRendererText to one pair. The null behaviour stays exactly the same: if cell is not a CellRendererText, the access still fails as it does now, and I am not touching that here. The ListStore casts on Model stay, since Model returns the interface and the downcast is real; only the redundant inner TreeView cast and the stray space go. In OnBtnRunTestPDFPathPressed I assign the result of Utils.ChooseFile straight to txtRunTestPDFPath.Text and drop the temporary variable, which doesn't change the value passed or when it is assigned.

One thing I need to check is the dirty check, which compares stored booleans with toggle states through Equals. The comment says equality holds only when the type and value match. Removing the cast doesn't change the type of Active, which is still a bool, so every Equals call gets the same argument as before. The "only add columns once" guard still reads Columns.GetLength(0) on the same object, so reloads still swap only the model and never duplicate the "Attachment(s)" column or the four template columns.

The same kind of noise appears elsewhere, and it makes sense to clean it up in the same pass so the style is consistent. The FileChooserDialog AddButton calls cast Gtk.ResponseType.Cancel and Accept to ResponseType, which is the same enum. A Pixbuf cast is wrapped in an extra set of parentheses. The burst-screen checks use double parentheses around the sendfiles, deletefiles and quarantinefiles comparisons. IsUnixLinuxOS keeps two single-use locals that can collapse into one comparison. I leave the remaining (ResponseType)fc.Run() casts alone, because Run returns an int and that cast is needed.

For testing, the main guarantee is that the build succeeds, since that confirms each field already has the member being used. After that, a smoke test should check that the settings screen loads twice without duplicate columns. It should also toggle each checkbox and confirm the dirty flag changes as before, save and reload the attachments and templates and see the same order and archive settings, and confirm that deleted and edited templates still show red strikethrough and blue text.